Under Mono, a measure picked from the list in the risk assessment's new-record row, or an evaluation edited there, is lost when the user clicks elsewhere, such as on a tree node. It is saved only after moving to another row. It should be saved whenever the grid loses focus, as it already is on .NET.

When a choice is made on the new-records row, the code adds a real row just before it with Rows.Add() and writes the values there. The grid's current row stays the new-records row, though. Saving happens on RowLeave. Once RowLeave is also raised from the grid's Leave under Mono, it would fire for the wrong row, and the added row would never be saved. So right after Rows.Add() I make the added row current by setting CurrentCell to its MeasureName cell. I wrap that in registerRAChanges = false and then true, so the move itself does not count as an edit. The evaluations grid has the same pattern, so it gets the same change with the PositionName cell.

Setting CurrentCell probably also fires RowEnter and RowLeave handlers. I should check that those behave correctly while registration is off. A test should pick a measure on the new row, focus the tree, and check that the measure is stored. It should also change a likelihood through its list and then blur the grid, checking that the new likelihood is saved.